The method that parses a scanned document reading uses throwaway local names (`i`, `chr`, `str2`, `strArray`, `input`, `ji`) and a redundant copy of its input. This makes the decoding steps hard to follow. Rename them to meaningful Spanish names and drop the needless aliasing, leaving behaviour unchanged.

Right now the method copies `lecturaRealizada` into `i`, then into `input`. It builds a one-element separator array from `(Char)37832` through `chr` and `str2`. It splits the input with `StringSplitOptions.RemoveEmptyEntries`, takes element `[1]`, Base64-decodes it into `ji`, and deserializes that into `comprobanteJson`. The logic is fine. The names just hide what each value is. I'll use `caracterSeparador`, `separador` and `separadores`, split `lecturaRealizada` directly, and call the decoded string `json`. This matches the cleanup happening alongside it in other Negocio and DAO classes, such as `dx`→`variables` and `split2`→`partes_version`.

This is a rename only. The separator character, the split options, the `[1]` index and the Base64-then-JSON sequence all stay as they are. Inputs with fewer than two non-empty pieces still throw into the surrounding try. A test that feeds a sample scanned string and checks the resulting Documento fields, including the es-AR day-first date, should pass unchanged.